The application and device-handling code is hard to read because its local variable names mislead. Short aliases like `lds` just repeat `_LibDataset`. Names such as `c0`, `c1` and `ng` say nothing. `dev_notify_func_ptr` is reused for every callback, not only device notifications. Locals like `_FU_LoopState` and `_FactoryBankList` look like fields. A list view is held in a `ListBox`-typed variable, and an unused counter is still kept. I want these names and types to say what they hold, with no change in behaviour, so the startup, device-polling and patch-handling paths can be maintained safely.

Across this class the same pattern repeats: a method copies `_LibDataset` into a local `lds` and then uses `lds`. That happens in the file-name helper, `SendBankToDevice`, `GenerateSysexFileNameFromSelection` and the patch-received handler. The alias adds nothing. It hides that the code works on the shared dataset field, and it suggests a snapshot is being taken when there is none. The handler also pulls `lds.VisualList` into `lst_view` only to read `SelectedItems.Count` once. I'll read the field directly in each place. `ReplaceBothersInString` has the same habit with `string s = src`, so I'll iterate `src` itself.

The callback registration in startup and in the test-harness path declares `dev_notify_func_ptr` and reuses it for status, asset, checksum, program-change, bank-change and internal-error callbacks. The name is wrong for most of those uses. I'll rename it to a neutral `func_ptr`. I considered one local per callback, but the pointer is only a carrier between `Marshal.GetFunctionPointerForDelegate` and the `Register...Callback` call. The delegates that must stay alive are already held in the `_Dev...Hook` fields, so a single neutral variable is enough. Nothing about delegate lifetime changes.

In the device-notification drain, `c0` and `c1` capture `_FU_DeviceConnected` and `_FU_DeviceProtected` before the queue is processed, and they are compared afterwards. The comment above explains them, but `was_connected` and `was_protected` make the later comparison self-explanatory. In the state-machine tick, `_FU_LoopState` is a local with field-style naming right next to the real `_FU_State` and `_FU_PreviousState`. That invites confusion about which one is persisted, so it becomes `loop_state`. The same goes for `_FactoryBankList` in the factory-bank copy, which becomes `factory_banks`. In the grab-to-default-location branch, `ng` becomes `grab_folder`. It is passed by `ref` to `ComAddPatchToFolder`, and only its name changes.

Two spots hide small type oddities. In setup, `ListBox lv = win1.FindName("LibraryListView") as ListView;` declares the variable too loosely and then needs `lv as ListView` when it is assigned to `VisualList`. Declaring it as `ListView` removes the second cast. If the lookup fails, `lv` is null either way, so that case is unchanged. Later, the disconnected branch calls `(MainWindow as Window1).SetDeviceConnectionStatus` while its sibling lines use `win1`. I'll switch it to `win1`, but I need to confirm `win1` refers to the same window object as `MainWindow` in that method. It very probably does, given how it is used above, but that needs a check.

`CheckDriverEvents` accumulates `CheckSysexArrivals()` into `something_changed` and never reads it. I'll drop the counter but keep the call, because the method's side effects are what matter. In the other file, the send-bank path names the result of `COpCheck.CheckFlashWriteOperation` `isaced`. It becomes `allowed`, and the early return on `false` stays exactly as it is.

This is meant to be a pure rename and simplification, so the test is mainly that the build succeeds and behaviour is identical. Startup must still register every callback. Connecting and disconnecting the device must still update the status text only when the connected or protected flag changes. State transitions must still run their entry work once. The factory-bank copy must still throw when either count differs from `NumBanksPerDevice`. Receiving a patch with one item selected, under a parent that can be modified or is a grab node, must still offer overwrite. `ReplaceBothersInString` should return the same output for a string containing both kept and bothersome characters.